Inside the DrasaVex namespaces, the bare name `Unity` no longer reliably refers to the Unity dependency-injection library. References such as `Unity.IUnityContainer` and `Unity.UnityContainerExtensions` can bind to the wrong thing or fail to compile. Every such reference must resolve unambiguously to the library, with runtime behaviour unchanged.

After saving a document, this code optionally logs an AddNewDoc event when `needLog` is set. It gets the container through `CommonServiceLocator.ServiceLocator.Current.GetInstance<Unity.IUnityContainer>()`, resolves `INewEvent` through `Unity.UnityContainerExtensions.Resolve`, and calls `Create` with `_document.Id`. Because this sits inside `DrasaVex.Client.Main.Controller.StandardReport`, C# looks up `Unity` through the enclosing namespaces first. If anything named `Unity` exists along that chain, probably a namespace or type somewhere under DrasaVex, it shadows the library.

I could rename whatever causes the clash or add an alias. Qualifying with `global::` is smaller, needs no new names, and works the same way in every file. Other spots already have the same treatment: `using Unity;` directives inside namespace blocks, `Unity.Resolution.ResolverOverride`, and field declarations. Those have already been swept. The check is that the solution builds and that saving with `needLog` still records an AddNewDoc event for the document.